When material code generation hits the refraction special case and then fails partway, because a child node's values cannot be calculated or the upstream connector yields no shader variable, the method returns false but leaves the material graph rewired to a temporary node. The graph should always be restored on every exit path, so a failed generation never corrupts the user's material.

When refractionHack is active, the method stores the original upstream node in affectedNode and its tag in oldTag. It then points the material input connector's first connection at newNode and swaps the tag along with it. The comment says the originals are put back after the code is generated, so the graph is unchanged once the method returns true. There are two early failure exits after that swap. One is when CalculateChildsMaterialValues returns false. The other is when connectorVariable turns out null. Both set shaderVariable to null and return false without undoing the swap. The graph is left pointing at the temporary node with the wrong tag, and later generation or editing then works on a mutated graph.

I restore the From.Node and From.Tag inside each failure branch, guarded by refractionHack. The swap only happens under that flag, so the guard is required. I also reword the comment to promise the graph is unchanged whenever the method returns, not only on success. A try/finally might look tidier, but the success path probably restores at a specific point after generation, so adding local restores keeps that ordering untouched. A test should force each failure branch with refraction active and check that the connection's node and tag match their original values afterwards.